The Wizard's HP buff barely does anything. Each level of the Buff_HP_Wizard upgrade adds only a tiny flat amount to max HP. The damage and duration buffs next to it grow their stats by a percentage. HP should scale the same way so the upgrade is worth buying.

In the buff-applying method of Wizard_Cntr, SCROLLC.Damage and AblityDuration each add their own value multiplied by the stored buff level times 0.1, then scaled by percent. That makes them proportional boosts. HP_Max is the odd one out. It adds the buff level times 0.1 times percent directly, so a level counts as a fraction of one hit point and not a tenth of the current max. For any real HP_Max the effect is negligible. The cause is simply that the HP_Max factor is missing from the expression.

I'll rewrite the HP line to follow the same pattern: HP_Max grows by HP_Max times the level times 0.1, scaled by percent. HP is already set to HP_Max right after, so current health picks up the new max with nothing else to change. The other slime classes probably have the same buff pattern and still need a check for the same slip. A test should pin down that a buff level of 1 with percent 1 raises HP_Max by ten percent and leaves HP equal to it.